Starting a recording take can fail without the caller knowing. The state-change handler for recording swallows the start's error code, so the UI cannot react to a failed take. Starting the level meters a second time also leaves the old meter timer still polling the recorder. Callers need the start result back, and only one meter timer should ever be running.

Right now OnRecordStateChanged returns void. In the SOURCE branch it stores StartRecording's Errors.ERR in a local err, then drops it. Its doc comment already says non-SOURCE types and a call after Dispose has cleared _workingSource do nothing. I want it to return Errors.Errors.ERR. It returns err from the SOURCE branch, and NO_ERROR for the early-null exit and for other record types. On a stop, err probably stays at its initial value, which I should check, so the stop path still reports no failure. The capture side now records a monitor that failed to start and makes Record return RECORD_GENERAL_ERROR. Passing that result up through this method is what lets a failure reach the caller. Every caller of OnRecordStateChanged still needs a look, so they use the result and do not just compile against the new signature.

StartMeters overwrites meterTimer with a new MeterTimer. If it is called twice, the earlier timer is left running against _recorder. Disposing the existing one first, null-safe for the first call, keeps a single poller. A test should pin down three things. A start after a failed monitor returns the error. Non-SOURCE types and calls after Dispose return NO_ERROR. Two StartMeters calls leave one active timer.